The script-command classes, among them TscrMathematics, TscrWriteText, TscrLocalFiles, TscrLabel, TscrReadText, TscrGoToLabel and TscrGetIniFile, expose a third constructor and CreateNew parameter named just "a". Anyone passing it by name, or reading the signatures in tooling or docs, cannot tell it is the wf kind. This public parameter should get a meaningful name. The name should be the same in every command class, and behaviour must not change.

Right now each command class has a constructor taking AOwner, Dummy (default 0) and a wf value called "a", marked In with a default of wf.wfNormal, which it forwards to base. The matching CreateNew override takes the same three parameters and builds a new instance from them. The name "a" says nothing about the value. Because these members are public, the name is visible to callers that use named arguments, to COM and interop metadata, and to IntelliSense. I'll rename it to Kind, since it selects the kind of wf. I'll keep the attributes, the default value and the order exactly as they are, so positional callers see no difference.

Renaming the parameter instead of adding an overload avoids clashing signatures and keeps a single code path. The same rename has to happen in every generated command class, at both the constructor and its base call and in CreateNew. The base class and the virtual CreateNew it declares probably need the same name too, so that named calls and overrides stay consistent; I still need to check that. Any caller that passes the argument as "a:" would break. A test should construct a command through CreateNew with and without the third argument and confirm the default is still wfNormal.